Newly emitted particles are pre-aged by their leftover emission time. If that time runs past the first keyframe, the particle is dropped. With short keyframes or long frames this makes particles vanish, and emission rates fall unevenly. A pre-aged particle should move on through its keyframes the way a live particle does, and be discarded only when its lifetime is really over.

Right now the emission path calls NextKeyFrame once to set up the first segment. It then calls ProcessLifeTime with the leftover time, timeInSecondsLocal. If that returns false, the particle is simply not counted and its slot goes to the next emission. But false here only means the current keyframe segment has elapsed, not that the particle is dead. Live particles handle that case by advancing with NextKeyFrame, and the particle ends only when NextKeyFrame says there are no more frames. So emitted particles with short first segments are culled wrongly.

The fix is to loop: while ProcessLifeTime fails and NextKeyFrame can still advance, call ProcessLifeTime again with zero. I pass zero because ProcessLifeTime probably carries the overflow into the new segment itself. That should be checked, since if it doesn't, the leftover time is lost. StepParticle keeps using the full leftover time. The same pattern appears in many updater variants, so each needs the same loop, and the stale "first keyframe" comments need updating. A test should emit into a layer with a very short first keyframe and a large frame step, and assert that the particle survives into later keyframes. A second test should check that a particle whose whole lifetime has elapsed is still dropped.